Cmdlet workers can only write one object at a time. A worker holding a collection has to loop over it itself, or the whole collection reaches the pipeline as one object. Workers need the same per-item output option that cmdlets already have with WriteObject.

The worker base class gives access to the connection's Client and a single-object WriteOutput. That method probably forwards to the owning cmdlet's WriteObject, and the cmdlet now records each written object so it can report filter values that matched nothing. I want a WriteOutput(obj, enumerateCollection) overload on the worker. It gets an enumerator from LanguagePrimitives.GetEnumerator, so enumeration follows PowerShell's own rules, and it sends each item through the existing single-object WriteOutput. That way every item takes the usual worker path. I prefer this to handing the collection directly to the cmdlet's enumerating WriteObject, because whatever the single-object path does stays in one place. The file needs new usings for System.Collections and System.Management.Automation.

There are three edge cases. When enumerateCollection is false, the object is written once as it is. When the value is null or PowerShell does not enumerate it, GetEnumerator returns null and the object is also written once; I expect strings fall into this case. An empty collection writes nothing. Tests should cover these cases: a list gives one output per item, the flag off gives a single object, null gives a single write, and a string is not split into characters.